Several logging enums give two names to the same value: File/FileLog, Database/DatabaseLog, DEBUG/debug, Error/error. ToString can then return either name, which makes log file names and log text ambiguous. Each value should have exactly one name, with every caller updated to match.

At present, LogType declares FileLog and DatabaseLog as aliases of File and Database. LogPriority declares debug as an alias of DEBUG and error as an alias of Error. These aliases matter because the file writer builds its path from logFolder + import.ToString() + ".txt", and it also writes import.ToString() into each entry. When two names share a value, which name ToString returns is not something I want to depend on. The fix is to give every value one name. I rename DEBUG to debug and drop the debug and error aliases. For LogType, I keep File and Database and drop the Log-suffixed aliases. All the aliases sit at the end of each enum, so removing them leaves the numbers of the remaining members unchanged, and the (int)LogPriority.High check in the test still holds.

Every caller that used a removed name now has to change. The switches in WriteToLog and the DEBUG default overload need updating. So does the stack-trace condition in WriteLogToFile, which should test LogPriority.debug, along with the LogPriority.error calls in the command-line and report code and the test's FileLog and DatabaseLog references. OutputEnum has the same alias pattern, so I reduce it to Grid, File and Print and update its switch to match. The comments that say DEBUG also need fixing. A test should check that ProjectLog equals LogType.File and that each priority writes to a file named after its single name.